The Android app's mapping from validation errors to user-facing strings no longer compiles. The shared ValidationError enum has had several members renamed to clearer names, such as email format, required password, confirm-password mismatch, required databar, first/last name, PIN and message. The mapping needs to follow the new names so that each error still shows the same message it shows today.

This switch turns a ValidationError into an Android string resource id. Right now it refers to InvalidEmail, InvalidPhoneNumber, EmptyPassword, NotMatchPassword, InvalidCode, EmptyFirstName, EmptyLastName, EmptyPin and EmptyFeedback. The enum now uses names such as IncorrectEmailFormat, IncorrectPhoneNumber, PasswordIsRequired, ConfirmPasswordMismatch, DatabarIsRequired, FirstNameIsRequired, LastNameIsRequired, PinIsRequired and MessageIsRequired, so the old cases break the build. The fix is a one-for-one rename that keeps every resource id. Email and phone still share error_code_1, and the pairing where LastNameIsRequired gives error_code_7 and PinIsRequired gives error_code_6 stays as it is. I could also renumber or rename the resources, but that would change which text users see, and that is outside this task. The one mapping I'm unsure of is InvalidCode becoming DatabarIsRequired; I should check that the enum really treats them as the same concept before I map it to error_code_4.

InvalidPin, EmptySubject, the empty-tag case and InvalidSecurityCode keep their names and need no change. Other platform projects that switch over the same enum probably need the same renames. A test should check, for each renamed member, that the same resource id comes back as before.